The static pre/post event-handler delegate fields on the MPPenaltyTableSummaryListPage form have names like dpp, dpq and dqn. They give no hint which method or phase they belong to. Today the only way to learn which field fires before or after getCurrentList, pack, close, refresh and the other methods is to read each method body. That makes subscribing handlers, reviewing changes and debugging slow and error-prone. The fields should have names that state their method and whether they run pre or post. Runtime behaviour must stay exactly the same.

Each extensible method on this form follows the same pattern. It enters a publisher scope and checks whether either of two static XppPrePostDelegate fields is non-null. If so, it builds an XppPrePostArgs for this and invokes the first delegate. Then it runs the method body. Afterwards, if the second delegate is set, it marks the args as Post, sometimes sets the return value and arguments, and invokes that delegate. Where the method returns something, it reads the return value back. The fields involved are named dpp through dqo, and nothing in those names links a field to getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId, initParmDefault, close, displayDimensionValueColumns, init, removeGridDynmicControls or refresh.

That opacity is the whole problem. Anyone wiring a handler, or checking why one did not fire, has to trace every usage. A mistake such as swapping pre and post, or picking the neighbouring pair, compiles without complaint. I considered adding comments next to the declarations. But comments drift, and they do not help at the call sites inside each method, where the bare name is what a reader sees. Renaming the fields fixes both places at once.

The scheme I am using is the method name followed by PreHandler or PostHandler. That keeps the pairing obvious and sorts naturally. I keep the method's own spelling even where it looks wrong, as in removeGridDynmicControls, so the field name can be searched alongside the method and the publisher scope string. The block of declarations near the end of the class also holds dqj, dqk, dql and dqm. I have not yet confirmed which method uses each of them, so I am leaving those four untouched for now rather than guessing. They still need a look afterwards.

Because the class is spread across several files, the rename cannot stop at this one. initParmDefault, close and displayDimensionValueColumns live in another part of the form, and refresh in yet another. Their null checks and invocations (refresh calls Invoke explicitly) must switch to the new names at the same time, or the build breaks. Beyond that, any code that assigns to these static fields, directly or by reflection, would need updating too. That still needs a search across the project.

This is a pure rename, so every condition keeps its exact shape. The outer check still tests pre or post. The post block is still guarded only by the post field. The invariant that a non-null post handler means the args object already exists still holds, because both checks move together. In setCurrentList and unpack, the pre handler can still replace the "c" or "packedClass" argument before the body runs, and the post handler still gets it set back. The post-handler return-value round trips in getCurrentList, pack, unpack and lastValueDataAreaId are unchanged.

A test should subscribe a pre and a post handler for a few representative methods and assert four things. Each handler fires exactly once and in the right order. The post handler sees Post as the called-when value. For a returning method, for example pack, a value set by the post handler replaces the result. For setCurrentList, a changed "c" from the pre handler reaches the body. A build of the whole form is the other check, since a missed reference to an old name only shows up as a compile error.